The chat message bubble class is hard to read. Its two bubble colour fields have cramped, unclear names (`mineSendcor`, `friSendcor`). The avatar menu helper has a misspelling in its name (`headConextMenuQueue`). The recall logic stores elapsed seconds in a variable called `kwCMessage`, and its comment repeats that name. There is also a needless ternary and a redundant local copy of a parameter. I'd like these names and expressions cleaned up so the code says what it means. Behaviour must stay exactly the same: colours, menus, the recall window and group detection.

The class sets each bubble's background from one of two private static colour strings. One is used for the user's own messages and one for everyone else's. Both feed the initial brush and the hover and leave colour animations. The names `mineSendcor` and `friSendcor` read like typos, so I'll spell them out as mine/friend send colours. Both fields are private static. Every use I need to update sits in this class: the two background assignments in the right and left branches, and the four hover/leave handlers. I'll rename all six uses together so no stale reference is left. If the class is partial, the other halves still need a check for these names. They are private, though, so nothing outside the class can depend on them.

`headConextMenuQueue` is misspelled. It is private, takes a `dataOfUser`, and is called once, in the group branch where another member's avatar gets a fresh `ContextMenu`. Its body is empty. I'll fix the spelling at the definition and at that call site. It isn't an event-handler signature, so XAML probably doesn't wire it up. Still, a quick search for the old spelling across the project is cheap and worth doing.

In `msgContextMenuQueue`, the parameter `type` is copied into a local `messageType` and never modified. I'll compare against `type` directly in the long condition. That condition lists text, gif, image, video, location, link and file, and clears `this.ContextMenu` for anything else. I'll keep the same seven types and the same `!=` chain, so the set of types that get a menu doesn't change.

The recall block subtracts `message.timeSend` from `Utils.DatetimeToStamp(DateTime.Now)`, offers recall only while that value is below 300, and sets a one-shot timer to `(300 - value) * 1000`. The value is elapsed seconds, so I'll call it `elapsed`. The comment that explains the interval names the variable, so it has to change too, or it would point at something that no longer exists. The worked example of 120 seconds giving 180000 ms stays correct. So does the note that the interval is always at least 1000 ms, because the strict `< 300` check is untouched.

`isGroup` is set from `message.jid.Length > 20 ? true : false`. The ternary adds nothing, since the comparison is already a bool. Writing the comparison alone keeps the same threshold: a 21-character jid is a group, a 20-character one is not. The comment above it describes exactly that and still holds. I'm not changing how groups are detected here. This work is only about names and readability, so any question about the jid-length rule belongs to a separate change.

Since the intent is no behaviour change, a test or manual check should confirm that nothing moved. Own bubbles still render `#8DE9DC` and animate to `#7BD9CB` and back. Other bubbles render `#FFF` and animate to `#DDD` and back. A jid of length 20 gives `isGroup` false and length 21 gives true. An unsupported message type still leaves the cell with a null context menu. A message sent 120 seconds ago still gets a recall item and a 180000 ms timer, and one sent 300 or more seconds ago gets no recall item. A clean build is the other main guard, because any missed reference to an old name will fail to compile.